The barter screens have almost no test coverage. Only the time-over failure is checked. The trading itself is untested: giving kills, taking quivers, milk or water, how the villagers' stock changes and refills, which saved keys each hut writes, and what closing the window does to game time. There are four separate barter implementations, two driven by clicks and two by dragging, so any of them can break without anyone noticing. I want tests that pin down each one's observable trading behaviour. Any shared test state or timing-sensitive checks that would make those tests flaky need tightening too.

Right now BarterTests only checks that running out of time fails the level and draws the TimeOver texture. The trading logic in Barter, newBarter, TouchHandler and TouchHandlerNew runs on nothing but static counters and PlayerPrefs keys. That is easy to break and easy to check from the outside, so I'll drive each one through the same Click, Drag and Host stepping helpers the other tests use. I'll assert on the statics, saved values, drawn textures and the handlers' rects.

For the original Barter, I open it through the GameController's barter rect and check that Barter.isBarter is set and Time.timeScale drops to 0. Then I set the counters by hand: two stags, one rabbit, Playerhealth 5 and MAX_HEALTH 500. Selecting the stag and pressing Give should cost one stag. Selecting a quiver and pressing Take twice should bring health to 12 and leave the villagers one quiver. A rabbit then buys water, and three Takes should lift MAX_HEALTH to 900 and leave three bottles. Clicking the hover rect for the water bottle at that point must not draw the style18 button. Closing must restore timeScale to 1 and clear tempStags. Restocking is the subtle part. I empty the quivers and check they are still 0 after 119 seconds and back to 1 after another 1.1. That pins the refill to roughly that boundary without relying on a single frame. I'm adding a small static Controller property so these lookups read cleanly.

newBarter works on PlayerPrefs and a per-hut choice. With isHut2 set and one saved stag, giving twice should leave NoOfStagsPlayer at 0, hutTwoStags at 2 and noOfStagsVillagersHave at 1. Taking water twice and giving one back shows the credit rule. The key edge case is that nothing leaks into the hutOne keys, so I assert hutOneWaterBottles is never created. Closing must clear isBarterwindow, hide BarterCam and put timeScale back to 1. Its Give, Take and close rects are computed from screen size, so I build them inline.

The drag handlers need different checks. For TouchHandler, I check which stag images are drawn for the saved counts. A drag dropped nowhere useful should snap the image back to its start rect. A drag onto the other side's start rect should move one stag across in PlayerPrefs. Closing should hand the count back to FireButton.noOfStags and resume time. For TouchHandlerNew, opening adds the current kills to NoOfStagsPlayer. A stag dropped near the player's side trades back. Closing syncs FireButton.noOfStags and clears isBarter.

Running more levels in one test class puts pressure on shared statics. waterSplash.isWaterDialog is static, and if one test leaves it true, a later test probably starts with a dialog open that swallows input. So the Play base setup resets it alongside the MainMenu flags. That is better than resetting it inside individual tests, which would be easy to forget.

I'm also loosening the low-health blink check in LevelTests. It currently asserts blink after exactly one step and asserts the "two" texture at a fixed offset, which depends on the exact frame phase. I'll count how many of 60 steps draw the texture and require between 25 and 35. That still shows the texture blinks at about half duty, but a one-frame shift in timing won't break it. The failure check after health hits zero stays as it is.